The photo metadata code in the TargetObject area is harder to read than it needs to be. It casts values to uint when BitConverter.ToUInt32 already returns uint. The photo-direction logic uses the placeholder names tmp1, tmp2 and tmp3, which say nothing about what they hold. GetByteString builds a StringBuilder it never uses and calls ToString on a value that is already a string. I want this file cleaned up to match the readability pass being done across the neighbouring TargetObject classes, with no change in behaviour or output, so that later edits to the EXIF handling are less error-prone.

The EXIF helpers here read rational values out of Data[0x11] with BitConverter.ToUInt32 at offsets 0 and 4. The float property divides numerator by denominator when the denominator is non-zero. The direction-text property rounds the angle divided by 45 away from zero and switches on the result to pick labels such as " 南 → 北 ". In several places, including the GetData loops that print 4-byte and 8-byte entries, the result of ToUInt32 is wrapped in an explicit (uint) cast. That cast does nothing because the method already returns uint. It only adds noise and suggests a sign conversion that is not happening.

The problem is purely about readability. tmp1 and tmp2 are the numerator and denominator of a rational, and tmp3 is the octant index the switch dispatches on. I'll rename them to numerator, denominator and octant so the switch reads naturally. In GetByteString the unused tmpSB allocation goes, and so does the redundant tmpTxt.ToString() in the format call. The other TargetObject files are getting the same treatment: __body becomes _point, rhi becomes persons, hjd becomes neighbors, and pass-through temporaries are dropped. Keeping this file consistent with them is worth it.

I'm keeping every behaviour-bearing detail exactly as it is. In the float property, the (float) cast on the numerator stays, so the division is still floating-point rather than integer. The denominator checks (!= 0) stay. So do MidpointRounding.AwayFromZero, the switch cases and the format strings. Removing the (uint) casts has no effect on overload resolution in AppendFormat, because the argument was already a uint being boxed. Assigning a uint to a double is an implicit widening, so numerator and denominator get the same values as before. Nothing outside these methods refers to the local names, so no callers need touching.

A test would pin down that outputs are unchanged. The ratio property should return the same float for a sample Data[0x11], and should fall through to its else branch when the denominator is zero. The direction text for angles near octant boundaries should come out identical. GetByteString and the GetData rational and long formatting should produce byte-for-byte identical strings for a sample PropertyItem.